The Diego monster master's AI skill drivers have labels that don't match Diego's kit. The secondary driver says "Use Secondary First Bomb", the utility driver says "Use Utility Bomb Dash", and the special driver says "Use Special Sheer Heart Attack". The variable for the utility driver is also called blinkDriver. Diego throws knives, dashes, and uses Muda Rush, so anyone debugging AI selection or reading logs sees the wrong ability names. The driver names should describe Diego's actual skills. Their behaviour and their order must stay exactly as they are now.

The master setup adds five AISkillDrivers in this order: secondary, utility, special, primary swing, and chase. The first three carry customName strings that refer to bombs and Sheer Heart Attack. None of those exist on Diego. The registration code names the special "DiegoMudaRush", described as twelve punches and a big one. The secondary driver is already held in a variable named knifeDriver, so its label disagrees with its own variable. The utility driver sits in blinkDriver, and its label calls it a bomb dash. The labels were probably carried over from another survivor and never updated.

I'll rename the labels to "Use Secondary Knife Throw", "Use Utility Dash" and "Use Special Muda Rush". I'll also rename blinkDriver to dashDriver so the variable matches the label. I'm keeping the same "Use <Slot> <Skill>" pattern the other drivers use. Nothing else on the drivers changes: the utility driver keeps its 8 to 20 m band, its target line-of-sight requirement at selection, StrafeMovetarget movement and Hold press type, and the special keeps its settings. I'm leaving the driver order alone on purpose. BaseAI walks the drivers in component order, so reordering would change how the AI picks skills. This is a naming fix, not an AI tuning pass.

One real risk is customName. Other drivers or code might look drivers up by that string, for example through a nextHighPriorityOverride or a name-based search. I'd want to grep the project for the old strings before renaming. Only the test comparing the full name list is a consumer I know of. The variable rename is local to the method, so it can't leak anywhere else.

Other files get the same cleanup while I'm at it. The Muda Rush and time-skip skill defs are held in variables named more and stop, and the Muda Rush one sits under a region called "another one". In the dash state, a vector named toPlayer actually points from the player to the target. In the gun-bounds axis logic, the names size3, long1 and long2 become boundsSize, longest and secondLongest. All of these are renames only.

The existing test asserts the ordered list of customName values on TeltelixDiegoMonsterMaster, so it has to be updated to the new strings. That test should pin down both the names and their order: "Use Secondary Knife Throw", "Use Utility Dash", "Use Special Muda Rush", "Use Primary Swing", "Chase". Its other checks, the projectile prefab names and the aimVectorDampTime of 0.1, should keep passing unchanged, which confirms nothing beyond naming moved.